The comments around the red-dot check and SetData claim an empty challenge stage throws before _initStage's fallback runs. That is probably no longer true, since an early return precedes the lookup. The comments should describe actual behaviour so nobody "fixes" a non-problem.

The red-dot routine returns early under some condition. It then indexes Config.Inst.ChallengeStageHash with Data.Inst.UserChallengeLog.stage, and that lookup has no fallback. The comment above the lookup says it throws for an empty or unknown stage. The summary on SetData says the red dot runs first, so an empty stage throws before _initStage can apply its fallback. I need to confirm that the guard just before the lookup is what handles an empty stage. If it is, both comments are stale: an empty stage returns quietly, and only an unknown, non-empty stage still reaches the throwing lookup.

No logic needs to change, only the wording. The lookup comment should mention only the unknown-stage case. The SetData summary should say the red dot skips an empty stage and _initStage's fallback then handles it. The unknown-stage throw stays as it is, so I should not describe it as handled. A test could call SetData with an empty stage and check that it does not throw and that _initStage's fallback runs.